The settings page no longer builds. The session-activity states and the external-adapter access states now use new names, and the row for each external adapter still refers to the old ones. Those are Disabled for access, and Blocked, Attention and Available for activity. I want the adapter row brought in line with the new vocabulary, with the same precedence as before. A denied adapter shows "Waiting for you" with an error-coloured mark. Unregistered adapters idle. Live sessions draw attention. The orb mark, the pill text and the tag colour must stay consistent with each other and with the rest of settings.

Right now the external adapter row works out three things from the same precedence chain. The first is the pill text: "Waiting for you", "Off", "Disconnected", "Live · N session(s)" or "Connected". The second is the SessionActivity passed to AgentOrbMark. The third is the tag colour and weight for StatusPill. The activity mapping uses Blocked for denied, Idle for disabled or unregistered, Attention for live sessions and Available otherwise. Those SessionActivity members no longer exist, judging by the neighbouring code. That code now uses Thinking, WaitingPermission, WaitingQuestion, Error, Done, Idle and Offline. Pending has likewise become AwaitingUser on the access side, and the Allow/Deny handlers now go through AnswerAdapterApi.

I'll map the states by meaning. Blocked becomes Error, because denied is the error-looking state. Attention becomes WaitingPermission, which is the same state the pending banner's orb now uses. Available falls back to Idle, so a connected adapter with no live sessions shows a quiet mark. That matches its Dim, non-bold tag.

The access side is harder. Disabled has no counterpart that I can name yet, and I am about to write Denied in each of its three places: the pill, the activity and the tag. Because every chain tests Denied first, those second checks would only ever pass through !adapter.IsRegistered. That leaves "Off" with no way to be reached. Before I settle this I need to look at the new ExternalAdapterAccess members and check whether there is still a separate switched-off state that these branches should test.

The comment above the activity chain says "denied blocks, off or unregistered idles". It needs to match whatever the chains end up doing. The rename probably touches other callers of these enums too, so a build of the whole project is the real check.

A test should cover one row in each state: denied, unregistered, registered with no sessions, one live session and three live sessions. For each it should check the pill text ("1 session" against "3 sessions") and the activity passed to the orb. It should also check that the tag is bold only for denied and for live rows.